The separator-file field editor no longer builds against the current GeneralIntegration library, which exposes FileConfig as a type with nested members rather than as a namespace. It also still carries a file-type exception that lets the "Valor" field repeat. It should compile again, and every file type should enforce unique field identifiers the same way.

UcFileSeparator brings FileConfig in as if it were a namespace. TypeDataFile and its siblings are nested in FileConfig, so I need to import FileConfig's members statically, as one sibling form is doing. The duplicate check compares each live row (not Deleted or Detached, with a non-empty IdCampo) at a different PosicionInicial. When FrmImport.TipoFicheroImportacion matches TypeDataFile.ImportationValue, it skips "Valor"; otherwise any equal IdCampo sets bRepe. That branch probably depends on an enum member the library no longer offers, and the other editor has a matching Plan exception that is going away as well. So I'll drop the special case and keep only the general comparison, rather than try to map it onto a renamed member.

The structure stays as a plain braced block, so the surrounding filters are unchanged. This is a behaviour change: a layout with "Valor" at two positions now counts as repeated for every file type. A test should pin that down, and also that distinct IdCampos at different positions, and a row compared with itself at the same PosicionInicial, are not flagged. Other references to FileConfig in the project still need a look.